When a user dismisses a message group, it leaves the IMS message list but still shows up among the new messages. If the user then chooses to show dismissed messages again, a second dismissal of the same group goes unnoticed and observers get no update. Dismissed messages should stay out of the new messages until they are shown again, and every dismissal should reach observers, not just the first.

Right now GetAllNewMessages filters only on message.IsNew, so a dismissed group still counts as new. The other listings already go through IsDismissed, and I'll add the same check here. IsDismissed registers a change callback with DismissFlag.Get only on the first read for each group, as decided by watchedGroups_.Add. Once the group is in that set, later reads pass null and nothing else gets registered. The callback probably fires once and is then used up. That means after the flags are reset through the "show dismissed" link and the user dismisses again, nobody is listening. I'll fix this by having the callback take the group back out of watchedGroups_ under mutex_ before it calls Changed(null). The next IsDismissed call then counts as a first read again and re-registers the callback.

I'd rather not register on every read, because that would stack up duplicate callbacks per group. One watcher per group is the design already in place. I still need to check how DismissFlag.Get keeps and fires its callbacks. The test should cover four things: a dismissal empties the new messages, ResetAllDismissedFlags brings the message back, a fresh read re-arms the watcher, and a second DismissFlag.Set notifies the observer.